The context-menu placement code for the bottom and right modes wraps the control's bounds (ctrl_minX, ctrl_maxX, ctrl_minY, ctrl_maxY) in integer casts wherever they are passed to PDV_Show or compared with the menu's actual screen position. This makes the already fiddly flip logic harder to read and suggests the bounds might be fractional when they are meant to be whole pixels. The calls and comparisons should use the bounds directly, and menu placement and flip behaviour must stay exactly the same.

In the bottom and right cases the code calls PDV_Show with the control's edge, minus 2 when opened. It then reads the menu's real screen position through fromDevice.Transform and PointToScreen and rounds it. It compares the integer part of that position with the expected edge to tell whether the popup was pushed sideways or flipped to the other side. If it was, it hides the matching xOpenedBorder rectangle and resets HorizontalOffset or VerticalOffset. Every use of a ctrl_ bound in these calls and tests goes through an (int) cast. If the bounds are integer-valued, the casts change nothing and only make the expressions noisier.

I will drop the casts at the PDV_Show calls and on the right-hand side of the four position checks. I keep (int) on pos.X and pos.Y, because pos is a WPF Point made of doubles. Those values are already rounded, and the cast turns them into the integer pixel the bounds describe. The rest stays as it is: the offset assignments such as ctrl_maxY - ActualHeight + 5, the FindChild lookups and the null-reference risk noted in the comments.

The key check is the declared type of the ctrl_ fields, which I still need to look at. If they are ints, removing the casts is purely cosmetic. If they are doubles holding fractional values, two things change. Comparing (int)pos.X with an unrounded ctrl_minX could report a move that did not happen and trigger a false flip. PDV_Show might also bind to a different overload. A test should open the menu in both modes, with opened true and false. It should check that an unconstrained menu keeps both joining borders visible and that a menu near a screen edge still flips and hides the right border.